HtUriage still refers to the Jet data-access classes under the old DatabaseAccess namespace. The rest of the project now reaches them through LorroVia, so the HtUriage sales-record table class needs to follow suit. Otherwise its references point at a namespace the project no longer uses for them, and it falls out of step with the other record classes.

HtUriage holds a DbInterface field and creates a JetDbAccess on dbPath in its constructor, both qualified with DatabaseAccess. The constructor opens the connection there and keeps it open until Close or Dispose. The file also has Imports DatabaseAccess at the top. Elsewhere, frmSelectShiire, frmSelectHatcyuu, ConsignShiire and FormLineStatus are switching from DatabaseAccess, Common, or Common.DatabaseAccess qualifiers to LorroVia.JetDbAccess. This class has to use the same qualification so every caller resolves to one set of types. I change only the two qualifiers, on the field type and on the construction. Constructor behaviour, table selection (t_HtUri for TableType.Table, TMP_URIAGE otherwise) and the dbPath handling stay as they are.

The Imports DatabaseAccess line may no longer resolve once the classes live under LorroVia. I still need to check that and drop or retarget it. The new LorroVia.DbInterface must be implemented by LorroVia.JetDbAccess. A build, plus a constructor smoke test for both TableType values, should confirm that.